The acupoint node component, which handles node clicks, selection clearing and drawing the connecting lines between meridian nodes, is hard to read. Nearly every condition is first stored in a one-off local named flag, flag2, up to flag16, and then tested on the next line. The names carry no meaning, so a reader has to jump between lines to follow the branching in OnBtnClick, OnOtherBtnClick and CreateLine. I want the conditions written directly where they are tested, so the logic reads plainly. Behaviour in both the normal meridian view and the combat view must not change at all.

Today each decision in this class is written in two steps. A bool local gets a comparison or a compound expression, and the next line tests that local, sometimes negated. For example, OnBtnClick stores IsComplete in a local and tests its negation. It stores the combined c_xw null and completion check in another local. It checks LastXw.Count <= 0 through a negated flag. It checks Jihuo for null through several separately numbered flags. CreateLine does the same for the distance threshold of 7, the NaN test, the layer comparisons, the move start and end comparison, and the UIEffect enabled checks. None of these locals is read twice. They only add noise and force the reader to track numbering that means nothing.

The fix is mechanical: move each expression into its if and drop the local. Nothing sits between a flag's assignment and its test, so evaluation order and short-circuiting stay the same. For instance, c_xw is still null-checked before IsComplete is read on it. The same applies to the componentInChildren.enabled checks, which still run before the localPosition comparison.

I could go further and simplify the negated forms, say turning !(LastXw.Count <= 0) into Count > 0, or !(uixw == null) into uixw != null, or even a null-conditional call. I am deliberately not doing that. The uixw check relies on Unity's overloaded == on objects, which also treats destroyed objects as null. Null-conditional operators bypass that overload, so switching to ?. would quietly change which nodes get OnOtherBtnClick. Inverting float comparisons is also risky because of NaN. num <= 7f is false for NaN, so the else branch runs for NaN today, and CreateLine later has a dedicated float.IsNaN branch. Rewriting that comparison as its logical opposite would change which branch NaN takes. Keeping each expression exactly as it was, only inlined, keeps these cases identical.

The existing comments stay as written, since they describe behaviour that does not change. That includes the note that a non-null Jihuo marks the normal view, that lines are built only once when LineObj is null, and that the NaN-only branch builds a holder object. The comment warning that the previous node needs at least two children, each with a UIEffect, still holds. GetChild(0) and GetChild(1) are still called unguarded, and I am not touching that here. It is a separate question, outside a readability pass.

The sprite animation component gets the same cleanup in its Awake-time image fallback, Init, Update and OnDisable, so the style stays consistent. There I keep the negated shapes too, such as !(this.time > 0f) and !(this.speed == 0 || !this.gameObject.active), for the same float and ordering reasons. Its documented quirks, like OnEnd firing every interval until Init runs, stay exactly as they are. Any other classes written in this flag style probably deserve the same pass, but each needs a look on its own.

A test should show that behaviour is unchanged. Clicking an incomplete node whose c_xw prerequisite is incomplete should still show the prerequisite tip through AcupointView in the normal view. A node with an empty LastXw should draw nothing. A second click should reuse LineObj instead of rebuilding it. OnOtherBtnClick should clear Select and BSelect and still recurse past destroyed entries in LastXw. In CreateLine, a distance of 3.5 should still give a height of 350, and a NaN distance should still take the holder path. For the animator, frame advance, OnEnd firing and restoring the cached sprite on disable should all behave as before.